In the held-responsible manager's batch-new dialog, picking a customer as the object fills the object name with the masked nickname from the customer list (for example "a**"). This happens both when the customer is chosen through an address and when it is confirmed with OK. Unless the picker is in fuzzy mode, the field should show the customer's real, unmasked nickname, so users can see who the record belongs to.

The customer picker has two ways to confirm a choice. One takes the checked customer plus the checked row in #address_info. The other takes just the checked customer row when OK is clicked. Both copy args.CustomerNick straight from the row's "nickname" field. That field holds whatever crm.Customer.query returned, which for these customers is the masked form. So the held window ends up showing "a**". The picker already carries args.fuzzy. My plan is to keep the row value when fuzzy is set. Otherwise I ask crm.Customer.getUnFuzzyInfo for the real nickname with the customer id, "nickname", 0, 0 and an empty string, and cast the result to string. I do this in the picker instead of in the held window, because the picker is where the customer id and the fuzzy setting are both known. It also leaves one place per confirm path that decides which nickname to hand back.

Both confirm paths need the same change, or one of them will still leak the masked name. The test should open the batch-new dialog, set object_type to 3, and pick customer 5 once through the address double-click and once through OK. It should then check three things: getUnFuzzyInfo is called with [5,"nickname",0,0,""] exactly twice, the object_name field shows "amy" both times, and no ERROR appears in the output.